The hurdles, 100m, swimming, long jump, javelin and pole vault screens each carry their own copy of the same speed-gauge easing formula. Any tweak has to be made six times and can drift between events. All events should share one gauge behaviour, with the look unchanged.

In UIHurdles.SetSpeedometer, the code first picks the gauge image for the player, or the single gauge outside a two-player race. It then lerps from the current fillAmount toward the target by the larger of 10% and 0.025 divided by the gap, so each call moves at least one step of 1/40. It rounds the result to a multiple of 1/40, which lands it on the step nearest the target. The other five competition screens repeat the same expression inline, so I'm moving it into a protected static helper on the shared UICompetition base class. I'm not adding a virtual override, because no event needs a different curve.

Each call site then passes its current fill and its target. The image selection here stays as it is, and the comments get trimmed to match. One edge case needs care: when the fill already equals the target, the gap is zero and the division gives infinity. Mathf.Lerp clamps t, so that case still lands on the target, and the helper keeps that behaviour. A test should pin a few points: fill 0.1 with target 0.2 gives 0.125, equal inputs come back unchanged, and a target sitting between two steps settles on the nearer one.